In FeedbackPopup.SendFeedback, the two validation flags are called `error` and `error2`. The names don't say which field failed, so a reader has to trace each flag to its tween to find out. The flags should say what they check: a missing suggestion or a missing rating. Behaviour must not change.

Right now SendFeedback works out two booleans. `error` is true when the first label's text still contains the placeholder Strings.FEEDBACK_SUGESTION. `error2` is true when `m_rate` is zero or less. All tweens are then rewound. `m_tweens[0]` plays forward for the first flag and `m_tweens[1]` for the second, and the method returns early if either is set. The logic is fine. The trouble is that the names hide the meaning, and `error2` says nothing about it at all.

I'll rename them to `noSuggestion` and `noRating` in the declarations, the two tween guards and the early-return check. Both are locals, so nothing outside the method is affected. I'm leaving the misspelled constant alone, because renaming it would spread into other files. This is a pure rename, so the existing behaviour is the thing to keep. That means the matching shake still plays for an empty suggestion, for a zero or negative rating, and for both, and the method still returns before the blocker step.